In the level complete screen's time-formatting code, the local variable holding the fractional part of the time is named `hundrets`. It actually holds thousandths of a second, printed as three digits. The misspelled, misleading name should be corrected so the code reads accurately and is easier to maintain.

The formatting method rounds the absolute time to three decimals and splits it into minutes and seconds. It then takes the fractional remainder, multiplies by 1000 and rounds it. The `{2:000}` and `{3:000}` format specifiers print it as three digits, so the value is milliseconds, not hundredths. The name `hundrets` is both misspelled and wrong about the unit, which could tempt someone to "fix" the multiplier or the format to match the name. Renaming it to `milliseconds` makes the name agree with the arithmetic.

This is a pure rename of a local, so the only other places to update are the two `string.Format` calls in the same return statement, the negative branch and the optional plus-sign branch. Output must stay identical. A test formatting values like 61.2345 (expected 1:01.234), and negative or plus-sign cases, would confirm nothing changed.